The tests for the meshing analysis charts set up ホーム詳細設定Ⅱ in two different ways. The shared helper can only type a value into one of the form's text boxes before it runs an analysis item. So the test that needs a radio button on that form, the sliding-ratio test for gear 2, repeats the whole sequence by hand: reset the gear, dispose the form, clear the charts, pick the item, run. That copy can drift from the helper. Any choice on the form should go through the same path, so every analysis test starts the same way.

Today Run takes the item name plus an optional function that picks a TextBox from HomeDetailSettings2Form and a string to put into it. It calls UseStandardGear and disposes the form's instance. If a box was given, it sets that box's Text. Then it clicks Button18 on ホーム, checks the named RadioButton found through Controls.Find, and clicks Button2. This covers DrawsOverThePathOfContact, which needs TextBox3 set to "0.01" for RadioButton11. It does not cover SlidingRatioOfGear2DrawsInGreenAlongThePathOfContact, which has to check RadioButton25. That test copies the steps inline and checks ホーム.Instance.RadioButton34 directly.

The core problem is that the helper's parameter is shaped around text boxes only. Adding a second optional parameter for a radio button would just move the special-casing into the signature. I'd rather Run take an optional Action(Of HomeDetailSettings2Form) and invoke it with the fresh instance after the dispose. Each caller then says exactly what it changes: Sub(f) f.TextBox3.Text = "0.01" in one case, Sub(f) f.RadioButton25.Checked = True in the other. The null-conditional invoke keeps the no-choice case a no-op.

Ordering matters. The choice has to be made on the new instance, after Dispose and before Button18 and Button2, just as the inline code did. Otherwise the analysis reads stale settings. Finding RadioButton34 through Controls.Find instead of by field should be equivalent, since the name lookup on ホーム resolves the same control. The sliding-ratio test keeps its Try/Finally, and the Finally still checks RadioButton24 on HomeDetailSettings2Form.Instance to put the form back. So the Run call belongs inside the Try, so the reset happens even if the analysis throws. The helper's comment should describe a choice on the form, not a display factor.

The assertions themselves don't change. The blue-pixel spread stays between 1.5 and 10 for the path-of-contact items. The green spread stays in the same range for gear 2's sliding ratio. Those are what pin the behaviour; the refactor only has to keep them passing.